In the addition learning game, when a round shows a set of objects (t-shirts, pots, teddy bears, balls and so on), the voice that names the objects never plays. The subtraction learning game has the same problem: after the short pause in its round sequence, the object name is silent while the lion's alphabet animation carries on. Children using these learning modes depend on hearing what they are counting, so a silent round defeats the purpose of the mode. Both learning games should speak the object name at the intended point in each round again, with no errors logged.

In AddLearning_GamePlay, OnObjectSounds switches on a number from 1 to 20 and calls Singleton<LetterSounds>.Instance.ObjectIs with an object name such as "Tshirt", "Flowers" or "Gifts". SubLearning_GamePlay makes the same kind of call inside its own coroutine, passing ObjectName and a delay of 0f, right after waiting 0.2 seconds and just before it starts LionSpine_GamePlay's ShowingAlphabats. Every one of these calls discards the return value.

That is the cause. ObjectIs is, or is becoming, a coroutine that returns an IEnumerator, which it needs so it can honour the delay argument. Calling an iterator method in C# only builds the enumerator. None of its body runs until something steps through it, so a bare call never reaches the code that plays the clip and also logs no error. That explains why the rounds are silent rather than broken. I still need to check LetterSounds to confirm its signature and how it waits and plays.

The fix is to hand each enumerator to StartCoroutine. The project already works this way. ShowingAlphabats is started with StartCoroutine one line later in the subtraction game. BgmusicChange and MainMenu.PlayClip expose IEnumerator methods, and StackManager drives OnClose coroutines. I could instead turn ObjectIs into a void wrapper that starts its own coroutine on LetterSounds. I'd rather not: it would split one convention into two and hide the delay from callers.

Starting the coroutine from the game-play component also ties the voice line to the screen that asked for it. StackManager destroys a screen after running its OnClose coroutines, and destroying the game-play object stops its coroutines. So a pending delayed line from a closed round will not play over the next screen, which is what I want here. The cost is that StartCoroutine fails with a logged error if the calling object is inactive. OnObjectSounds and the subtraction sequence should only run while their screen is the active top of the stack, but I will check the call sites for anything that can fire after the screen is hidden.

The change is mechanical, and I will keep it that way. In the addition game, each of the twenty cases gets the same wrapping, and the names stay exactly as they are. Cases 8 and 18 both say "Balls". Numbers outside 1 to 20 still fall through silently. Singleton's lookup uses FindObjectOfType including inactive objects, so LetterSounds is still found the same way. I will also search for other callers of ObjectIs, and of any sibling methods on LetterSounds that became coroutines, because any caller that still calls it bare stays silent with no warning.

The test base class, GameTest, fails a test when anything logs an error, exception or assert. That catches a coroutine started on an inactive object, and it catches a null singleton. A test should start the player, open the addition learning mode and play into a round. It should then check that the object-name clip was actually played through LetterSounds, not just that the call was made, because the old code made the call too and nothing ran. A second test should do the same for subtraction learning, where the voice comes after the 0.2 second wait with a zero delay. Finally, closing a learning screen mid-round should leave no errors behind.